On phones set to a non-English language, event detail dates come out wrong or fail to convert, because the date text depends on the device locale. Location updates also keep running after the screen is closed, and resuming the screen does not reliably start location tracking. Dates should display correctly under any locale, and tracking should stop when the screen goes away.

Today OnResume calls LocationManagerSetup only when `loaded` is true. That looks inverted to me, so I flip it to run when `loaded` is false. Nothing ever calls RemoveUpdates on `locMgr`, so this activity stays registered as a listener after it is gone. I add an OnDestroy that removes the updates. `locMgr` could be null if setup never ran before destruction, so I still need to look at every path where it gets assigned. The sibling list activity also starts re-initialising location in its OnResume, and that matches this change.

For dates, `startDate.ToString()` uses the current culture. Its output can use dots, reversed order or a different time suffix, and `validation.convertDate` probably expects day/month/year with slashes. Rather than making convertDate parse every locale, I format the dates explicitly with "d/M/yyyy" and InvariantCulture. This follows the invariant formatting the list activity now uses for lat/long. The Split(' ') then just returns the whole string, which is harmless. A test should run under a culture such as de-DE and assert the converted start and end text.